The Householder routines call helpers with opaque names such as `dkm`, `nyk` and `mip`, so it is hard to tell what each call does. Callers should read as what they do, generating a reflector, applying one or doing a matrix multiply, so the numeric code is easier to follow and maintain.

In the triangular solver the loop walks rows from last to first. For each row it calls `reflectorApplier.dkm` to build a reflector over the diagonal entry and the last `trailing` columns. It then calls `kernel.nyq` to update rows 1 to i-1. Judging by its arguments (a length, a reference to the diagonal element, the vector start and stride, and a reference into `tau`), `dkm` creates the reflector and does not apply it. So I'm giving it a name that says it generates the reflector. The same method is called from the pivoted QR factorizer and the panel routine, so those call sites get the same name. That keeps the helper with one name everywhere.

This is a rename only. Arguments, offsets and the loop bounds stay the same. I'm leaving `kernel.nyq` alone in this file for now. The declaration of the helper and any other callers still need a check so the build compiles. A test should confirm that factorization and solve results match what they were before.